The backup service's restore and status paths break when the configured data provider is not SQL Server, for example PostgreSQL. The connection they obtain from the caller's context is hard-cast to a SQL Server connection. Restoring a domain database and querying its status should work against whatever provider the data access factory is configured with.

ContextConnection.GetConnection builds a connection string from the rule or from the context's instance and base. It then asks DataAccessProvider.Factory.CreateConnection() for a connection and casts the result to SqlConnection. Under a non-SQL-Server factory that cast throws, so the restore step and the status lookup in the backup service fail before they ever test for null. In the service, both `using` blocks also declare their variable as SqlConnection. I want GetConnection to return DbConnection with no cast, and the two call sites to declare DbConnection to match. Keeping SqlConnection and adding a provider-specific overload would just move the cast somewhere else.

The using directive for System.Data.Common has to go in here. Whatever those blocks do with sc and connection inside, which I can't see from here, still needs a look to confirm it uses only DbConnection members. The null-context case still returns no connection. A test should run a backup and restore of a domain database through the service against PostgreSQL and check that the history lists it.